Gameplay tuning numbers are hard-coded literals scattered across the level logic, actors, HUD and bandit AI controllers: player lives, hit invulnerability, the death and hero-mode pauses, the level startup pause, the spawn-slowdown percentages and factor, and bandit jump speed and fade time. Several must agree across files. For example, the controllers' "+3" startup offsets have to match the level's startup pause. Changing one value means hunting down every copy, and missing one breaks timing quietly. I want each value defined once, with current behaviour unchanged. I also want AI task slots addressed by mode, not bare indices.

Today `Level` returns 5 from `hitPointsMax`. It sets `_specialTimer` to 3 both when the player dies and when hero mode starts, sets `_playerInvTimer` to 1 after a damaging hit, and sets `_startupTimer` to 3 before play. It derives `_banditsToPauseLeft` and `_banditsInPauseLeft` from 70 and 5 percent of `totalBanditCount`, and stretches spawn delays with `_gameSpawnTimeScale = 5f`. None of these numbers is named. Some are duplicated elsewhere: `SpriteBar` falls back to 5 hearts when there is no level. The bandit controllers delay their first appearance by `startupTimeMin + 3` (or `hiddenTimeMin + 3`, or `3f`), which only makes sense because it matches the level's 3-second startup pause. `Actor` also hard-codes 4000 as the jump speed and 0.1 as the minimum fade-spawn time.

The fix is a single constants holder, `GameConstants`. `Level` reads `G_PLAYER_LIVES`, `G_PLAYER_INV_TIME`, `G_DEATH_TOTAL_TIME`, `G_HERO_MODE_TIME`, `STARTUP_PAUSE`, `G_GAME_PAUSE_PERCENT`, `G_GAME_COUNTINUE_PERCENT` and `G_GAME_PAUSE_AMOUNT` from it. The death and hero-mode timers both equal 3 today, but I keep them as separate constants because they mean different things and should be tunable independently. The startup pause is the opposite case: it must be one shared constant. That way `_startupTimer` and every controller's startup offset cannot drift apart. I leave the `GameTime.setTimeScale(0.1f, 5f)` call in hero mode as it is for now. Outside `Level`, `SpriteBar`'s fallback and `Actor`'s `BANDIT_JUMP_SPEED` and `BANDIT_FADE_TIME` use the same holder.

While editing the controllers I also replace the bare `root[0]`, `root[1]` … `root[5]` indices with `(int)AIMode.normal`, `action`, `wound`, `laugh`, `cheer` and `death`. The mapping has to preserve the current slots exactly, so each enum value's integer must equal the index it replaces. I should check the `AIMode` declaration to confirm that. The types need care too. The percentages are multiplied by 0.01f, and `STARTUP_PAUSE` is added to float-like startup ranges and assigned to `_startupTimer`, so its type must work in both places. The spawn-pacing comment describes 70%, five-fold and 5%, with 28 and 2 for 40 bandits. It stays correct only while the constants keep those values.

Since this should be behaviour-preserving, a test should pin the current values. `hitPointsMax` should be 5, and `SpriteBar` should show 5 hearts when there is no level. With 40 bandits the pause counts should be 28 and 2, and with very small counts each should still be at least 1. The timers should read 3, 1, 3 and 3 and the spawn scale 5. Each controller's startup wait range should still be its inspector range shifted by 3.